The queue selector combo box in the queue panel is not placed where it belongs. It should sit at the top of the panel's only column, above the list of queued commands. As things stand it can end up misplaced or out of view, so users cannot pick a queue reliably.

The designer code sets up lpQueue as a TableLayoutPanel with ColumnCount = 1 and a single 100% column style. It places lvQueueComms at column 0, row 1, but it adds cbQueues at column 1, row 0. Column 1 does not exist in a one-column layout. The panel then has to deal with an out-of-range cell, and it will probably either grow an extra column or move the control somewhere I don't intend. Either way the combo box does not sit above the list as the layout means it to.

The smallest fix is to put cbQueues at column 0, row 0. That matches the single column and the list below it. Adding a second column would go against the declared ColumnCount and the single style, so I won't do that. The row styles for row 0 probably still need a look to make sure the combo gets enough height. To check the fix, open the form and confirm the combo sits on top of the list view and fills the panel's width.